The cobranza code that loads vencimientos into a recibo (LoadVencimientosInRecibo) and the shopping interfaces call GetFacturas on FacturacionCommonMgr with a 28-argument signature. The class only offers the shorter filtered query, so those callers have nothing to call. The invoices it returns also lack what those callers need: currency, customer, seller, outstanding balance, observations and cuotas. They need the same filters as the existing query, plus an option to keep only invoices with an outstanding balance (unpaid credit sales). Each invoice must come back with those details so collections can work.

Today FacturacionCommonMgr has a GetFacturas that filters by tipo de factura, id, arqueo, anuladas, tipo de documento, moneda, date range, dirección de entrega, número, comprobante tributario and its modalidad, sucursal, cliente, POS and caja. It returns FacturaSelectionData items, but they don't carry currency name or symbol, the balance still owed, the customer's company, the address, the seller's user name, observations, the message, or the cuotas. The collections screen and the shopping interfaces call a wider 28-argument form. It passes the same filters plus a flag to keep only invoices with something pending, and several slots that the callers always leave empty.

I'll add that wide overload and have it delegate straight to the existing query. The filtering then stays in one place, with null for its last argument. I don't want to thread the pending-balance condition into the base query. I'd rather load the matching invoices and enrich them in bulk. First I collect their ids and read the extra columns from EmptyFacturaSet in one projection keyed by IDDocumento. That covers moneda, symbol, ImportePendiente, EmpresaCliente, Direccion, the seller's NombreUsuario, Observaciones and Mensaje. Then I read every FacturaVencimiento for those ids in a second query. Fetching per invoice would mean one round trip per row. The vencimientos are materialized with ToList before building the lookup by IDFactura. Each invoice then gets its cuotas ordered by Cuota. The vencimiento projection also carries whether the invoice's tipo de documento is a devolución.

The parameters the callers never fill get sinUso* names and are simply ignored. As I read the existing query, it always restricts to the company, so esInstalacionMultiEmpresa adds nothing either. I'll say that in the summary so nobody expects it to filter.

Some edge cases matter. IDMoneda and ImportePendiente come back nullable, so I map null to 0. As a result, an invoice with no recorded pending amount counts as settled and drops out when soloConSaldoPendiente is true. The pending filter is "not equal to 0", not "greater than 0", so devoluciones with a balance in the other direction still show up. ClienteNombre is filled from the existing ClienteString. The datos dictionary is indexed directly, which assumes every id from the base query has a matching Factura row. Since both reads come from the same set of ids, that should hold. An invoice with no vencimientos gets an empty list, not null.

FacturaSelectionData needs the new properties: IDMoneda, Moneda, MonedaSimbolo, the cliente and vendedor fields, Direccion, Observaciones, Mensaje and ImportePendiente. It also needs a few helpers the callers read, such as the signed totals and whether the invoice is overdue. Its line and payment-method classes gain some fields too. NumeroPreImpresoFormVia1 becomes nullable, probably because not every document has a pre-printed number. The callers in cobranza and shopping still need a look to confirm the argument order lines up.

A test should build a few invoices, some with pending balance and some settled, with cuotas inserted out of order. It should check that the flag keeps only those with a non-zero balance and that, without the flag, all of them come back. It should also check that moneda, cliente, vendedor and balance are filled, that the vencimientos come sorted by Cuota, and that a null ImportePendiente is treated as 0.